The Talent Hall's layout switch doesn't agree with what the screen shows. A VIP player can switch into the one layout tab that Start already greys out. The required VIP level shown for it also looks one step too low. Switching should allow exactly the layouts drawn as available and refuse every greyed one, naming the VIP level that really unlocks it. The talent test should cover a VIP player.

In TalentMainUI, layout 0 is always allowed. For index N > 0, the switch is refused only when `index > iCount`, where iCount is the VIP row's mTalentSwitchCount. So index == iCount gets through. As I read it, Start greys every tab at or above the count. With two layouts, index 2 is drawn greyed but the click still switches. The refusal also searches for the first VIP row with `mTalentSwitchCount >= index`, which matches the same off-by-one and probably names a level that still wouldn't unlock the tab. I'll make the check `index >= iCount` and the search `mTalentSwitchCount > index`, so both follow what Start greys. I won't touch Start itself, because the tabs are drawn right and only the switch disagrees. The fallback of 10, and the assumption that VIP rows are in ascending order, both stay. The reset warning condition `iCount > 0` is unchanged, but its comment talks about players with more than one layout. I'll reword it to say it warns every player whose VIP row gives layouts.

The existing test runs a player who probably has no VIP rank, so it never reaches the boundary. I'll give the record a RechargeToken of 10, which should put the player at VIP 1 (two layouts per VipInfo 1). The test should then pin down that layout 2 (index 1) switches, and that layout 3 (index 2), the boundary case, is greyed and refused with a VIP-level message. The tab sprites should stay right before the switch, after it and after signing in again.